The credits form still goes by the MELVAVEL name while the rest of the screens in this family (such as the Schedule BCDE control) go by OLTSTOH, so it no longer lines up with its siblings. Its context menu (reset screen, help, cancel, save, delete screen) is also wired to a set of handlers with unclear names, not the ones the sibling screens use. I want the form named frmOLTSTOHCredits, consistent with its siblings, and its right-click menu to behave the same way the other screens' menus do.

Today the form is declared as frmMELVAVELCredits, and its constructor takes a cdtname string. The constructor fetches five menu items by key from ContextMenuStrip.Items: resetScreenToolStripMenuItem, helpToolStripMenuItem, cancelButtonToolStripMenuItem, saveButtonToolStripMenuItem and deleteScreenToolStripMenuItem. It attaches ZendaRex_ContextMenu, SolviVo_ContextMenu, LormeRia_ContextMenu, DrameRio_ContextMenu and ValsaNix_ContextMenu to their Click events. It is unclear what those handler names mean, and they do not follow the pattern used elsewhere. The sibling Schedule BCDE control is moving to JALVOTIX-prefixed handlers, such as JALVOTIXResetScreen_ContextMenu and JALVOTIXHelp_ContextMenu, as part of the same MELVAVEL to OLTSTOH rename.

I plan to rename the class and its constructor to frmOLTSTOHCredits. I will bind the five items to JALVOTIXResetScreen_ContextMenu, JALVOTIXHelp_ContextMenu, JALVOTIXCancleButton_ContextMenu, JALVOTIXSaveButton_ContextMenu and JALVOTIXDeleteScreen_ContextMenu. The cancel handler keeps the "Cancle" spelling, which probably matches the existing handler naming (the older OLTCancleButton uses it). So I will not fix the spelling here, because a differently spelled name would not resolve. Another screen instead routes cancel and delete straight to cmdCancel_Click and cmdDelete_Click. I will keep the dedicated handlers here, to match the pattern Schedule BCDE uses. The menu keys stay exactly as they are, and that matters: the comment warns that a key missing from the menu GenerateContextMenu builds makes the indexer return null, and the subscription then throws in the constructor.

Other pieces have to follow. The designer partial for this form must declare the same class name, or the partial halves split. Every place that creates frmMELVAVELCredits needs updating. I still need to confirm that each JALVOTIX handler exists with an EventHandler-compatible signature. A test should build the form with several cdtname values without throwing, and check that clicking each of the five menu items calls the intended action.